The commercial auto files carry using directives that do not compile cleanly: some name classes rather than namespaces, and others pull in state-specific or helper namespaces that are never used. The project should build without these directive errors and warnings, so real problems are not buried in noise.

This file imports the state-specific GUI namespaces for AZ, FL, GA, NJ, NV, NY and TX, plus the CommercialAuto.States tag path, next to the plain CommercialAuto import it actually relies on. Elsewhere, directives like CommercialAuto.Vehicles and CommercialAuto.Drivers point at classes holding nested types. C# rejects a plain using that names a type, so those become using static. The States path here probably has the same problem, and the seven state GUI imports look unused.

Here I drop all eight rather than make States a using static, because nothing in this file seems to need short names from them. Adding a static import would only bring unused members into scope. The risk is that some state form or States member is used by its short name. I still need to check that before I delete, and keep or convert any directive that turns out to be used. The other files get the static conversions, and any clearly unused imports there go too. The test is simply that the solution compiles with no errors from these directives and the commercial auto forms behave as before.